The configuration Listener cannot serve requests when the agent runs under Mono on Linux. There the named pipe is a Unix socket, and Mono supports neither message transmission mode nor a pipe security descriptor. Creating the pipe therefore fails, and the wizard and the in-process test suites cannot send settings to it. The Listener should accept configuration requests off Windows as it does on Windows. A client that connects while one request finishes and the next pipe is being set up should not be reset.

Today the Listener builds its NamedPipeServerStream in two places: when the worker starts, and again after each request to wait for the next client. Both use Message mode, one server instance and a PipeSecurity. Stop disposes the stream and clears Running. Under Mono the pipe becomes a Unix socket that rejects Message mode and the security argument, so construction fails. I keep the Windows path as it is. At both sites I branch on Environment.OSVersion.Platform to a separate helper that builds a Byte-mode, asynchronous pipe with MaxAllowedServerInstances and no security. The helper goes in its own file, so Listener becomes partial. The ACL set-up still runs before the branch, and I still need to check that building PipeSecurity does not throw under Mono. I also need to check whether the request reader relies on message boundaries, since Byte mode gives none.

The recreate-per-request design leaves a gap on a socket. Between disposing one instance and creating the next nothing is listening, so a client that connects then is reset. Rather than rework the loop to reuse one stream, I hold an idle second instance open for the Listener's lifetime. That is why more than one instance must be allowed. Stop has to dispose this keeper and null it, so a later StartWorker creates it again. A test should send two requests back to back and see both stored. It should also stop and restart the Listener and see a request still succeed.